The same PowerShell single-quote escaping logic, a regex that doubles apostrophes and the typographic single-quote variants, is copied inline across several agent components. We want one shared, consistently used way to escape values embedded in single-quoted PowerShell strings, so fixes and behaviour stay in sync.

Right now the explorer-select code builds its Start-Process command by running filePath through Regex.Replace with the pattern for the ASCII apostrophe and the four Unicode single-quote look-alikes, doubling each match via "$0$0". The identical expression also sits in the orchestrator's flexEngine quoting, the Hub UI appx install command, the WinRT QuoteForPowerShell helper, and the script-variable EscapePowerShellSingleQuotedLiteral. Having seven copies means any future correction has to be found and made everywhere. Because most callers already talk to PowerShell through PowershellExecutionHelper, a static EscapeSingleQuotes on that class is the natural home. A per-file private helper would still leave the duplication in place.

Here I keep the null check in front of the call. A null filePath still produces an empty argument, as it does today. The Regex using then goes away, because nothing else in this file uses it. The other call sites switch over the same way. The script-variables file needs a new using for VELVEREN.Win32.Utilities.Powershell, and it keeps its Regex using for other code there. A test on EscapeSingleQuotes should check that the ASCII apostrophe and each of \u2018, \u2019, \u201A and \u201B are doubled, that other characters pass through unchanged, and that an empty string stays empty.